Several places in the client compare the connection's SQL dialect against a bare literal 0 to mean "the default dialect." That hides what the number means and invites mistakes. The check should read as a comparison with the named default dialect, and fetch and parameter behavior should stay exactly as it is now.

In the fetch path, the code picks between the stored-procedure or multiple-result-set fetch and the plain cursor or "more data" fetch. It does this by testing command.isCallableStatement() or whether ConnectionParams.sqlDialect differs from 0. The parameter collection repeats the same magic 0 when it decides whether to add the "@" prefix to parameter names. The 0 is meant as "default dialect", but nothing in the code says so. If the encoding ever changed, or someone wrote 1 thinking it meant the default, both places would break quietly.

I'm comparing against IRISADOConnection.SQL_DIALECT_DEFAULT in both spots rather than adding a helper like isDefaultDialect(), because a named constant keeps each edit a one-token swap. The constant's value must stay 0 so behavior doesn't change. Other places that compare sqlDialect to a literal probably exist and still need a look. Tests should confirm that default-dialect queries still use the cursor fetch, that a non-default dialect takes the multiple-result-set path, and that the "@" prefixing is unchanged.